The scripted character-select run that deletes a character does not end cleanly. After the second delete confirmation and the list reloading, it taps the empty slot 0 and waits for the delete button to be disabled. It should finish once the emptied list is back, without depending on the slot tap or the button state.

In the CharSelect branch of StartRun, the steps are: select a slot, tap delete, confirm via Stage1's OK, then after more than 200 frames confirm via Stage2's OK. At step 4, after more than 260 frames since `since`, it taps "Button0" ("slot 0 (empty now)"). At step 5 it sets Done only when `cs.DeleteButton.isEnabled` is false. If slot 0's button is missing or the delete button stays enabled, the run probably never sets Done. Either way, it rests on UI behaviour that has little to do with deleting.

I'll end the run at step 4: once the frame gap passes, set Done. That drops the empty-slot tap and the delete-button check. I keep the 260-frame wait so the list has time to come back. A test should show the run reaching Done after the second OK and the delay, and never getting stuck waiting on the delete button.